Two groups of numbers come out wrong. The unit converter uses rounded factors for pounds to carats, carats to ounces and ounces to carats: 2266, 28 and 140. They disagree with the exact gram and ounce factors used everywhere else, so conversions through carats are inconsistent. In the statistics, the average and the standard deviation include readings that fall outside the configured limits, even though the count and sum exclude them. Both values should describe only the accepted readings, and calculateStats should leave them ready to read.

For conversions, lbToCt multiplies by 2266.0, ctToOz divides by 28, and ozToCt multiplies by 140.0. The other paths use 453.592 g per pound, 28.3495231 g per ounce and 0.2 g per carat. So the consistent factors are 2267.96 carats per pound, 28.3495231 as the divisor in ctToOz, and 141.7476155 carats per ounce. I am only swapping constants, not changing how the functions are written. ctToOz still multiplies by 0.2f, a float, so the test for that path keeps a tolerance of 6 digits. The other corrected assertions can compare to 9 digits.

In the statistics code, calcAri divides the sum by values_sorted.Count, which counts every entry. The sum only covers accepted readings, so any rejected reading drags the mean down. calcStdAbw filters on limitHigh with a strict less-than, ignores limitLow entirely, and divides by count-1 over all entries. I want one definition of "accepted" everywhere. calcAri divides by anzOk. calcStdAbw applies the same inclusive high and low bounds that countValues uses, with a limit of 0 meaning no limit, and divides by anzOk-1. I should confirm that countValues really treats the bounds as inclusive.

Callers currently have to remember to call calcAri after calculateStats. So calculateStats itself computes ari and stdabw once anzOk and anzBad are set, but only when values_sorted is non-empty. A set where only one reading is accepted, or none, still needs a look, because the divisors become zero. The test pins the average and the sample deviation of the accepted readings in the existing two-rejected case. It also pins the corrected carat conversions.